In the DXF orientation-adjust method, the adjusted point is stored in a local variable `pointNew` that exists only to be returned on the next line. This adds noise in a method that is already dense. The method should return the computed point directly. Behaviour must not change.

The method builds startPointAdjust by adding the configured northAdjust and eastAdjust to pointAdjust. Elevation is carried over unchanged. It then calls PlateauService.cogoService.CalcPoint with that pivot, the distance, deltaElevation, and azimuth plus azimuthAdjust. The result goes into pointNew, which is returned immediately and used nowhere else. The variable adds no name a reader needs, because the comment just above already explains that the new point comes from the shifted pivot. So I'll return the CalcPoint call directly.

I'm keeping startPointAdjust as its own variable. Its construction line is long, and inlining it into the CalcPoint arguments would make the call unreadable. The argument order and the azimuth sum stay exactly as they are, so callers see no difference. No other code should need to change, because pointNew is local. Existing tests, if there are any, should still pass unchanged. A useful regression test would check that a known pair of points and known adjustments produce the same output coordinates as before.